The X-axis label drawing code, including sweeping axes, scale-break segments and the overlap check for tick labels, is very hard to read and maintain. The members it depends on have opaque names: the axis clip rectangles, the value-to-pixel conversion, the segment list and each segment's bounds, the measured rectangle, location and text of each label, and the rendering device's batch-draw and measure calls. Nobody can tell what a line does without tracing every member. Please give these members meaningful names across the charting code without changing anything that is drawn.

The code draws X-axis labels in several ways. A sweeping axis draws in two passes. The first clips to one rectangle on the axis that covers the old sweep from gapStart to the margin. The second clips to another rectangle covering the new sweep, shifted by one range. Before each pass draws its items, the clip is widened into the margin (except for a clipped second pass) and then restored. A non-sweeping axis takes the view's whole clip. When scale breaks exist, it loops over the visible segments and draws each one with its own minimum and maximum. The overlap check builds a label, takes its measured rectangle or measures the text, centres it horizontally on the label's location, and compares it with the existing labels. The behaviour is fine. The trouble is that the names, such as rbqim, rbqin, rblxx, rbqir.rbkze, rbgqo, rbgxg, rbgxd, rbgwy, rbhmr and rbhne, say nothing about their roles, and the comments have to carry all the meaning.

From the way each member is used, I can give it a name. The rectangle set up for the first pass becomes m_rectPrimaryRange, and the one for the new sweep becomes m_rectSecondaryRange. The single-argument value-to-pixel call on the axis becomes ValueToCoordPx. The segment collection becomes m_segments, and its visible list becomes ListVisibleRangePage0, with each segment's bounds called Minimum and Maximum. On BatchTextDrawItem, the fields become m_rectFTextMeasured, m_pnLocation and m_strText. On the rendering device, the batch call becomes DrawRotatedStringBatch and the measure call becomes MeasureString. In this pass I leave the software-path calls on rbjfx (rbhmv and rbhmr), and counters such as rbqio and rbqip, unchanged, so the scope stays limited to names whose meaning I can confirm here.

I could add descriptive properties that forward to the old members. I won't, because it doubles the API surface and leaves the opaque names in use. There is also a practical catch. The axis rectangles are RectangleRD values that are changed in place (X, Width, Y and Height are each assigned directly), and the code saves and restores X and Width around the widened clip. If one of these became a property, each assignment would write to a copy, and the code probably would not compile. So the renames must keep the members as plain fields, with the same types, and only change the identifiers.

Because these members belong to shared types (the axis, the draw item, the rendering device and the segment), every use across the project must move together. That includes the chart-level code that disposes and rebuilds scale breaks, the per-axis series and annotation clipping, the software-rendering clip setup, and the region title layout that reads the label text, font and measured rectangle. Any caller I miss is a build break rather than a silent change, which makes the rename fairly safe to do mechanically. Reflection or serialization that uses member names as strings would not be caught this way, so that still needs a look.

The edge cases are the ones the logic already handles, and none of them should change. A first-pass width of zero or less skips that pass. The clipped flag stops the second-pass rectangle from being widened into the margin over the gap. The reversed and non-reversed branches mirror each other. An empty measured rectangle falls back to measuring the text. In every case I am checking that the renamed member refers to the same field it did before, especially where the primary and secondary rectangles sit close together.

A test should confirm that the output does not change. Rendering a sweeping X axis, both reversed and not, with a gap, should give the same clip rectangles and label positions as before. An axis with scale breaks should still draw one label set per segment, using that segment's minimum and maximum. The overlap check should still drop a label whose centred rectangle intersects an existing one. A snapshot comparison of the rendered labels before and after the rename would cover all of this.